The shared enums used by HTTP integration are getting clearer member names. The array cardinality replaces `VariableCardinality.Multi`, and the file-content and file-name dynamic parameter types replace `DynamicParameterType.DynamicFileContent` and `DynamicFilePath`. The HTTP body handling code still uses the old names, so the module will not build once the rename lands. The body handling must keep working exactly as it does today:

- array variables still expand into items,
- nested arrays still resolve against each referenced object,
- file selectors inside array items still decide the per-file expansion.

Only the names it refers to change.

The body handling in this class finds array variables in many places, and all but one use the same test: `v?.Cardinality == VariableCardinality.Multi`, sometimes together with `v.ArrayValue != null`. These places include:

- collecting the arrays whose nested parameters get renamed to item placeholders,
- choosing `arrayVars` before `GetLookups` runs against the source object,
- the loop guard that skips anything not an array,
- picking nested arrays (`cparms`) to resolve against the referenced `ObjVerEx`,
- the `arrayParams` and `multiVariables` selections in the unresolved-variable pass, which recurses into nested arrays.

Separately, when deciding whether an array item carries file selectors, the code looks for single, dynamic-mode values whose `DynamicType` is `DynamicFileContent` or `DynamicFilePath`.

The need is purely a renaming. The enum members are moving to names that say what they mean: an array cardinality, and file and filename dynamic types. Every reference here has to follow, or the class stops compiling. Nothing about the logic is wrong today. The risk is that a careless edit changes behaviour while it fixes names.

One alternative is to keep the old names as aliases with the same underlying values, which would let this file build untouched. I would rather not. Two names for one value invite new code to use either one. Whether configuration is serialized by member name also matters, and I still need to check that elsewhere, because it affects saved configurations. So I replace each reference directly and leave the surrounding logic alone. The local name `multiVariables` can stay. Renaming it would add noise to what should read as a mechanical follow-up.

The conditions need care. Most filters are equality tests, but the loop guard in the lookup pass is `variable?.Cardinality != ...Multi` followed by `continue`. It must become an inequality against the new array member, not an equality, or the loop would skip exactly the variables it exists to process. The null-conditional `?.` must stay in every place, because the variable lists can contain nulls. The `ArrayValue != null` checks that go with some of the filters must also stay. In the file-selector check, both dynamic types have to be carried over inside the same parenthesised `||`, so that the `Single` cardinality and `Dynamic` mode conditions still apply to both. I also need to watch the ordering: the two file types map one to one, content to the file member and path to the filename member. They must not be swapped, even though swapping them would change nothing here since both are accepted.

Other code in the HTTP integration module probably compares against the same members, as do the configuration classes and probably other modules. Those need a look and the same treatment. Any editor labels or serialized names tied to these members also need checking, so that stored configurations still load.

A test should pin down that behaviour is unchanged. A body template with an array variable should still expand into one entry per looked-up object. An array nested inside an array should still resolve its inner lookups against each item. Unresolved array item placeholders should still be replaced by their defaults through the recursive pass. An array whose items include a dynamic file-content or file-name selector should still take the per-file expansion path, and an array without such selectors should not.